The FTP session handler is hard to read and maintain because many of its private members carry meaningless short names: the state setter, the reusable reply buffer, logging helpers and session properties. Give them descriptive names across every file that uses them, so the RNFR/RNTO and SITE paths read clearly. Behaviour and replies must not change.

In this file, the rename path stores the source in iwrtz, replies "350 Continue with 'RNTO'.", and moves the session to WaitingForRNTO through aylbt. The RNTO finally block clears iwrtz and returns the state to Running through the same aylbt call. SITE HELP builds its multi-line 214 reply in the shared field asldu: clear it, append three lines, render it with jkxbz and send it. Nothing about aylbt or asldu tells a reader what it does. I'm renaming aylbt to TrySetState and asldu to outputMessage, since that field is a reusable buffer for outgoing replies. The "Try" prefix probably reflects that the setter can decline a transition, but I still need to check that in its body.

This is a rename with no effect on behaviour. The field declaration and the other call site in the login handler have to change in the same step, or the build fails. I'm keeping the semantics of the state machine unchanged. Existing tests should still pass as they are. A useful test checks the exact RNFR reply, that the state returns to Running after RNTO even when RNTO fails, and the exact SITE HELP text.